The custom web controls file is hard to read and maintain, though it works. The confirm button's message getter writes to an instance field it doesn't need. A variable is misspelled "confin". The recursive control-finding helpers and the drop-down field's data binding use clumsy names and copy loop variables. A region label doesn't match the class inside it, and array sizes and loop bounds are written in a roundabout way. Please tidy these so the code reads clearly. Behaviour must stay exactly the same: same rendered scripts, same search results, same bound items.

Today the `ConfirmMessage` getter on `CImageConfirmButton` reads `ViewState["ConfirmMessage"]` into a private field `sMsg` and then tests that field for null. Storing the result on the instance serves no purpose. The value is read again from ViewState on every access, and a getter that writes state is misleading. I'll make it a local inside the getter and drop the field. If something else still referred to `sMsg`, the build would fail, so removing it safely depends on the getter being its only user, and the compiler will confirm that. In `Render`, the script string is named `confinScript`, which is a typo for `confirmScript`. Renaming it doesn't change the `confirm(...)` text, the JavaScript string encoding, or the way it is put before an existing `OnClientClick`.

The two `FindControlEx` overloads declare a variable, then iterate with a separate `_loopVariable` and copy it across on each pass. The first overload also sets `Control` to null and then assigns it on the very next line. I'll initialise `Control` straight from `Parent.FindControl(ID)` and iterate directly over a well-named child. The recursion order doesn't change: depth first, stopping at the first non-null result. In the second overload, `Conted` becomes `FoundControl` and the loop variable is used directly. The comment says a matching control's own children are never searched, and that rule stays as it is, because I'm only renaming, not restructuring the branches.

The drop-down field's data-source code names a `DataSourceView` variable `DataControl`, which suggests a control. I'll call it `View`. In `OnDataSourceViewSelectCallback`, the `ItemItem` and `obj_loopVariable` copies become a plain `Item` and a direct `obj` loop variable. `Items.Capacity` is still set from the collection count, and text and value are still set only when their field names are non-empty.

A few expressions are harder to read than they should be. `new ListItem[Items.Count - 1 + 1]` is just `Items.Count`, and `i <= Items.Count - 1` is `i < Items.Count`. Both give the same bounds, including when the list is empty: a zero-length array and no loop passes. `Items.FindByValue(Convert.ToString(formatStr))` wraps a value that is already a string. `formatStr` is assigned string results a line later, and `Convert.ToString` on a string returns that same reference, null included. So passing `formatStr` directly changes nothing. The region above `CBaseBoundField` is labelled `CTemplateField`, but the code inside builds toward `CDropDownField`, so I'll relabel it.

I'm deliberately not going further, for example by merging the two `FindControlEx` overloads or switching the selected-count loop to LINQ. Those would change allocation patterns or risk subtle differences in search order. The point here is renames and removing dead state, which are easy to review as behaviour-neutral. Nothing outside this file should need to change, because every renamed identifier is local, the removed field was private, and no public member's name or signature moves.

Tests should pin down behaviour across the cleanup. The button should render an `onclick` with the encoded confirm prefix when a message is set, followed by any existing script, and no prefix when the message is empty or null. `FindControlEx` by ID should find a nested control and return null when it's absent. The type and property overload should not descend into matching controls. Binding the drop-down field from a data source should produce the expected items. An empty item list should copy and count without error, and display mode should show the matched item's text, or the formatted value when nothing matches.